When the player is at full health, the time reported as needed to recover all lives is still a positive number. It is built from the cooldown even though nothing is missing. Callers that show a countdown or schedule a "lives full" notification get a wrong value. At full health the time left should be zero.

Right now GetTimeleftToRecoverAllLives always starts from m_CooldownTime minus m_CurrentDifference for the current life. It then adds a full cooldown for each further missing life. Nothing checks whether a life is missing at all, so at full health the first term alone can still return a nonzero remainder. That is probably a stale difference or a whole cooldown. The arithmetic assumes at least one life is being recovered. Rather than patch the subtraction or clamp the result, I'll return 0 early when IsFullHealth() is true. This states the rule directly and leaves the existing formula untouched for the missing-lives case.

A test should check that at full health the result is 0 whatever the cooldown and elapsed time are. It should also check that the documented case still gives 1600: max 5, health 2, cooldown 600 s, 200 s passed. Callers in other files probably need a look for any workaround they added for full health.